The ThunderShootTile code is hard to follow because of its variable names. The rotation value in the direction setup is called `rots`, and each of the four bolt branches tracks its end cell in a variable called `k`, whether it walks along x or along y. Readers have to work out from context what these hold, and the same confusion has already shown up in the sibling thunder tile code. I want these renamed so each one says what it holds: an angle, or the x or y end cell of the bolt. Behaviour must not change.

The direction setup in ThunderShootTile checks the sign of `direction.x`, then of `direction.y`, and picks 270, 90, 180 or 0. It stores that in `rots` and assigns it as the z component of `model.transform.eulerAngles`. The name suggests a rotation count or something plural, but it is one angle in degrees. I'll rename it `angle`. That keeps it short, and it matches the Euler angle it feeds.

The bolt code has four branches. Left and right scan the row, and down and up scan the column. Each branch declares its own `k`, collects non-None tiles into `tempTileList`, and updates `k` both when a tile is added and again at the end of every loop pass. It then indexes `TileWorldPositions` with `k`. In the left and right branches `k` is an x index, and in the vertical branches it is a y index. The single letter hides which axis it is and the fact that it marks where the bolt ends. I'll use `endX` in the horizontal branches and `endY` in the vertical ones. Each branch declares its variable inside its own block, so reusing the same name across branches is fine and causes no shadowing.

I considered hoisting one shared variable above the if/else chain, or folding the four near-identical loops into a helper that takes a step vector. That would cut duplication, but it changes control flow. It would also risk altering subtle details: the left branch starts `k` at 0 while the others start at the tile's own coordinate, and the down scan stops at `ManagerMono.ExtraTilesAboveCount` rather than 0. A pure rename keeps every bound, comparison and initial value exactly as it is, which is the point of this task. I'll leave those quirks alone and keep the initial values identical: `endX = 0` on the left, and `GetPosition().x` or `GetPosition().y` elsewhere.

The comments need to follow the rename. One comment explains that `k` ends on the last cell scanned, at the board edge, whatever that cell holds, so the bolt always reaches the edge. I'll reword it to refer to `endX`. The other comments, about diagonal handling, the zero-vector case and the hidden rows above the board, describe behaviour that stays the same, so they stay.

This is part of a broader naming pass. ThunderTile has the same `k`/`l` pattern, numbered effect objects, and a loop variable named `y` that actually walks x. Those get matching names such as `leftEndX`, `rightEndX` and `thunderEffectLeft`. TileMono's hash parameter and random index get descriptive names as well. Some tiles also drop `(int)` casts on `position`, which probably relies on `position` already being an integer vector; whoever touches those should confirm that. For this file, nothing outside it references these locals, so no callers change.

There is no behaviour to test as new. A useful regression check fires a ThunderShootTile in each of the four directions and asserts two things. First, the bolt target world position matches the board-edge cell for that direction. For the left direction the loop runs down to x = 0, so the target is column 0. Second, the collected tile list is unchanged. A check on model rotation, that positive x yields 270 and a zero vector yields 0, pins the `angle` rename as well. Compiling cleanly confirms that no leftover `k` or `rots` reference remains.